The application's database context does not fit the current schema and data. Times are written to PostgreSQL as they are held in memory, with no time zone, but the model lets the provider pick its own timestamp type. Classes from the previous version's user model and the company connection info also get pulled into the model as entities. The context should store times as written and leave those classes out of the schema.

Today the context has no convention for DateTime, so each DateTime column gets whatever type the Npgsql provider chooses. That is probably a time-zone-aware type, which does not match times stored as written. Rather than mark every property, I add a ConfigureConventions override that maps all DateTime properties to "timestamp without time zone" in one place. Any property that really needs zone awareness would then have to opt out on its own, so I should check whether one exists.

The Company configuration currently ignores only the DefaultUsers navigation. But Version16.Models.User and PostgresConnectionInfo can be reached from Company and probably from other types, so EF still tries to map them. Ignoring the types at the model-builder level removes them wherever they appear, and the unique index on GalaxyCompanyId stays as it is. I should check that no mapped entity needs those types as owned or related data, and that the migration snapshot now agrees with the model. A test should build the model and assert two things: that DateTime columns report the without-time-zone type, and that neither ignored type appears as an entity.